An unlit bulb remembers every side the spark has ever entered it from. If the spark goes into an unlit bulb, backs out, and later comes in again from a different side, the locks from the earlier visit are still set. The bulb then refuses moves it should allow, and the spark can get stuck. An unlit bulb should react only to the entry the spark just made, so the spark can always back out the way it came, however many times it has visited before.

When the spark arrives and the bulb's state is false, Bulb.Transferred switches on denki.direction and sets one of leftLock, rightLock, topLock or bottomLock to true. Nothing in that path clears the other three. Each entry into an unlit bulb adds a lock and none is ever removed, so after the spark enters from one side, leaves, and comes back from another, the bulb carries locks from both visits. The second visit's movement options are then probably shaped by the first, which is the stuck behaviour.

The simplest fix is to clear all four locks at the top of the unlit branch, before the switch sets the one for the current direction. The lock state then always describes the most recent entry. I could try clearing locks when the spark leaves instead, but that spreads the bookkeeping over every exit path. Resetting on entry keeps it in the one place that already owns the locks. I'm leaving the lit branch alone, since this problem is about the unlit bulb. Whether anything else reads these locks between visits still needs a look.

For the test I want a small square: a station a with the bulb to its right, c below a, and d to the right of c and below the bulb. The spark starts at a and goes right into the bulb, back left, down to c, right to d, then up into the bulb from below, then down. The last step is the one that fails while the first visit's lock remains, so the test asserts the spark ends at d. Each input is held for several frames and then released. The existing test builds the same Denki setup, so I'll pull that into a shared Spark helper that takes the starting tile.